Loading the setup spreadsheet fails when a data row has fewer than nine cells. Excel omits trailing empty cells, so a row whose delay and later columns are blank crashes the reader. Separately, when a value is written into more than four bytes, the upper bytes come out wrong instead of zero. Rows with blank trailing cells should load normally, and any bytes beyond four should be zero.

The row reader takes the row's ChildNodes as xnl2 and indexes up to xnl2[i + 8] for Str_Info_Delay, and it also checks xnl2[0] before anything else. When Excel drops trailing empty cells, the row has fewer children and the indexer fails. I could bounds-check each access, but the reads are spread through the block. It is simpler to append empty Cell elements in the row's namespace until there are nine, before the first-cell check. XmlNodeList from ChildNodes is live, so the while loop sees each new child and stops. The padding only changes the in-memory document and is never saved. A row that is entirely empty in memory becomes nine blank cells, so it now ends the scan at the empty-first-cell check instead of failing on the missing first cell.

In the byte split loop, z[j] takes (x >> j*8) & 0xff for every j below y. C# masks the shift count, probably to 5 bits if x is an int, so for j of 4 or more the shift wraps around and repeats low bytes. I will emit 0 for j ≥ 4. A test should load a row that lacks cells after the fourth, and should check that for y > 4 every byte from index 4 on is zero.